The image viewer only works when its working folders sit on drive C:. Every path to the image and temp folders names C: outright, so on a machine where the app runs from, or must write to, another drive, loading, saving and clearing images fail or touch the wrong place. The folders are also named inconsistently: some code uses a toa folder, some a meldaria folder, and the DICOM conversion writes to imgconv. Each feature should read and write the same toa\bmpimage and toa\tempimage folders on the drive the app runs from.

Today every working-folder path in FrmMain is an absolute literal. Button17 creates C:\toa\tempimage, and Button11 copies from C:\toa\bmpimage. Image display, import and drag-and-drop all read or fill C:\toa\bmpimage. But Button16 clears C:\meldaria\tempimage, CopyFilesTotempimage copies from C:\meldaria\bmpimage into C:\meldaria\tempimage, and the DICOM-to-BMP step writes into C:\imgconv\bmpimage. So apart from being tied to C:, the features do not even share folders: what Button17 prepares is not what Button16 clears, and converted DICOM images land where display never looks.

I plan to drop the drive letter and use root-relative paths such as \toa\bmpimage and \toa\tempimage everywhere, and to fold meldaria and imgconv into toa. A path without a drive letter resolves against the current drive of the process, so the folders follow wherever the app runs. I prefer this to a new setting because the code has no configuration mechanism for these folders, and this keeps the change mechanical. The catch is that the current drive follows the working directory. If a file or folder dialog moves that directory to another drive, later paths land on that drive. That probably needs a look.

Every use has to change together. That covers the DirectoryInfo constructors, CreateDirectory, DeleteFiles, File.Copy targets and Directory.GetFiles. It also covers the checks that compare strIptPath or strFolder with "\toa\bmpimage\", which decide whether the working folder gets wiped. A folder chosen by dialog or drop probably carries a drive letter, so whether that check still matches needs a look. A test should run the app from a non-C: drive. It should confirm that Button17 creates \toa\tempimage there, that CopyFilesTotempimage fills the same folder Button16 clears, and that converted DICOM files appear in the display.